The net-action loading overlay currently needs a caller-chosen string key, and the hide call must repeat the same key exactly or the overlay stays on screen. Map code such as the sky clear should just show and hide the overlay, with no keys to keep in sync.

Right now ClearSky calls ShowNetActionLoading(true, "ClearSky", false). It then starts mapSky.ClearSky with a 0.05f argument and a callback that calls HideNetActionLoading("ClearSky"). The string exists only to pair the show with its hide, and a mistyped key leaves the overlay stuck. The same pattern appears in the map entrance, region introduction, mission select/unlock, finish button and leaderboard code, so I'm changing all of them together to the keyless show/hide calls. I keep the blocking argument (true here) and drop the key and the trailing false. I still need to check what that flag did by default.

The rest of ClearSky stays the same. The non-null clearSkyCoroutine still pauses UpdateSky, the sky's own callback still hides the overlay, and the handle is still nulled before onFinish. Without keys, overlapping shows and hides need a look. If another flow hides the overlay while the sky is clearing, it may disappear early, depending on whether UiManager counts calls. A test should check that the overlay is up during the clear, is gone after the callback, and that clearSkyCoroutine is null when onFinish runs.